The edit and delete paths for ReversalRequestProcessingException call a CRUD helper named only "A", which says nothing about its job. The same name is used for many entity types. It should get a descriptive name, with edit and delete behaving exactly as now.

Right now both the edit and delete methods call await CRUD.A(rd) right after BusinessLogic.ValidateBeforePost. They keep the result as old before building the SQL fragments from EntryID and ReversalRequestFK. The helper probably loads the existing record, either for comparison or as a pre-change check. Other entity types on the partial CRUD class also have helpers called A, so the name is overloaded and unreadable. I rename only this entity's helper, to validate, rather than one shared name for every overload. Each entity's helper then gets its own name, the other files rename their call sites too (some from names other than A), and nothing else is touched.

The definition of this helper has to be renamed along with these two call sites. Any other caller for this type still needs a look, or the build breaks. The arguments, the return type and the OTWB.B lookups stay as they are. A test should check that the project builds, and that edit and delete still get the prior record and produce the same SQL and results as before.